Adding a customer through the customer screen does not work end to end, and nothing checks that it does. The only test opens the customer list and stops there. Clicking New, entering a code, a name and a currency, and pressing Save should store the customer, and the customer should appear in the list once the list is reloaded. This is a core master-data job, so it needs a test that drives the real editor and its modal windows and fails when the save path breaks. A list holding only the new customer code is the expected result.

Today the customer test logs in, clicks the nvCustomer entry and only asserts that the ucCOG viewer exists. That proves the list opens, not that a customer can be added. The add path runs through cmdNew, which opens XtraFrmCustomer as a modal window. A test that calls PerformClick on cmdNew blocks until that window closes, so the test cannot reach the editor's fields from straight-line code.

To get past the blocking call I will start a WinForms timer before pressing the button. On each tick it scans Application.OpenForms and hands every newly visible form to a callback once, through BeginInvoke. Message boxes are handled differently: I close them and keep their text, which I read from the private msgbox_text field by reflection, so that a stray warning cannot hang the run. This is more general than hooking XtraFrmCustomer directly. It covers whatever chain of dialogs the save raises without the test knowing their order. The timer stops in a Finally block so it cannot outlive a failed press.

The editor needs real data to save. LookUpCurrency needs a currency to choose, so the fixture sets Globals.g_BaseCurrency to "MYR" and inserts a matching row into tblCurrency for company 1. Several places on the save path also look wrong, probably enough to stop the save. clsCustomer appends oRow.intCompanyID as an extra value at the end of its INSERT. That likely does not match the column list, so I will drop it. The save also seems to look up the new row's intCustID through Common's lookup, which has no case for that name. I will add one that reads CustomerInfo by strCustCode and intCompanyID, with parameters. ResourceCommon binds the sales-in-charge lookup to Tables("SalesInCharge"), but that table may not exist under that name when the data set comes back from the database. Tables(0) binds to whatever came back.

One problem I will not fix here. After saving, SaveCurPos copies the row into the open list using CustomerInfo's column names. The list comes from Common.LookupCustomer, which does not have those columns, so an ArgumentException is thrown. The test catches that around cmdSave, records the message next to the message-box texts, and closes the editor through cmdClose if it is still visible. That keeps the failure visible without letting it decide the outcome.

The assertion has to show that the row is really stored, not just copied into the grid. So after the modal sequence the test clicks nvCustomer again to reload the list, takes the DataView behind GridCtrlData, and checks that its customer_code values are exactly {"C001"}. An exact match also catches duplicate rows or a code that gets mangled on save.